Test suites that drive plain DataGridView grids cannot use the shared test-host helpers for clicking and editing cells, because those helpers only accept the state grid type. Each suite therefore keeps its own, diverging copy of the click and edit code. Plain grids should use the same shared helpers.

Right now TestHost.EditCell and TestHost.ClickCell take a VGrid. EditCell first asserts grid.CanEditCell and then clicks, types and commits. That grid-state check is the only VGrid-specific part. ClickCell uses only members that DataGridView already has: Visible, Enabled, Columns, Focus and the scrolling. The P003 payment tests carry a private EditCell that sends raw window messages. The P015 allocation tests carry a private ClickCell that raises OnMouseDown and OnMouseUp by reflection. Both exist only because their grids aren't VGrids.

I'll widen ClickCell to DataGridView. I'll split EditCell into a DataGridView overload that clicks, types and commits, and keep the VGrid overload, which asserts CanEditCell and then delegates with a cast. Overload resolution still sends VGrid callers to the checking version. The private copies can then go, and their callers switch to TestHost. P015 also drops its System.Drawing using. The existing payment-amount and allocation tests should still pass through the shared path. I need to check that VStateGrid callers resolve to the intended overload.